In the AIController waste-spawning code, the list of spawned waste elements and the loop variable are named `erisLists` and `eris`. These names are unclear and do not say what the values hold. Readers should be able to tell at a glance that these are waste items, so the code is easier to follow and maintain.

When the random roll falls under the cleanness-based spawn chance, this branch calls `Main.Instance.SpawnItemsType` with `ItemModel.ItemType.WASTE_OTHER`, count 1, the perfect man's position and the max waste distance. It then logs a `CreateWasteLog` for each returned `ElementModel`. The variable names `erisLists` and `eris` don't describe that. Their meaning is unclear, and they don't match the `waste_*` settings or the log type right beside them. I'll rename the list to `wastes` and the loop element to `waste`, which lines up with `WASTE_OTHER` and `CreateWasteLog`.

This is a pure rename of two locals within one block, so behaviour stays the same. The same call, arguments, loop and logging remain. Because the variables are local, nothing outside this block can refer to them and nothing else needs to change. There's no new behaviour to test. The existing build and any waste-spawn logging checks should still pass unchanged.